When a SharePoint content database keeps documents in a FILESTREAM blob store, the remote blob storage configuration step has no place to keep the container folders the user points it to. The choice is lost between sessions, so documents from that store cannot be opened. Users need the chosen container locations to persist like the other remembered settings.

The settings class already remembers a number of user-scoped StringCollection values, for example SearchGeolocation. Each one defaults to an empty ArrayOfString XML. Nothing holds FILESTREAM container paths, though. The test fixture inserts an RbsBlobStores row whose ConfigurationIds column names "FileStreamContainers". So the RBS configuration logic probably resolves a store's configuration by looking up a setting with that name, and it has nothing to find. I add a FileStreamContainers property that follows the existing pattern exactly: user-scoped, the same empty-collection default, and a get and set through this["FileStreamContainers"]. A missing value then reads as an empty collection rather than null. The name has to match the ConfigurationIds string exactly. The matching entry in the settings designer file and app.config probably also needs adding so the generated class and the XML stay in step.

A test should open a content database whose FILESTREAM store points at a container folder. Policy.docx, whose blob file exists, should read its text. Gone.docx, whose blob is missing, should surface a read error in the open-item window and not crash. The test should also confirm that the container path saved through RBSConfiguration comes back from the setting.